Every constructor, property accessor and method in this response class, and in the SDK models, domain models and view models around it, carries an attribute that forbids inlining. Trivial getters and setters therefore cost a real call each time. The attribute clutters every member and adds an import whose only use is that attribute. These members should be plain C# that the JIT may inline freely, with behaviour otherwise unchanged.

In Response_326030 the constructor, both accessors of infoList_326030 and both Parser overloads are each marked MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. None of these members does anything that needs a stable frame. They read or write a field, loop over unpacker rows, or cast and assign a list. So the attribute only blocks inlining and adds noise. The same pattern sits on the Info_* models, UftSystemNode, Response_326029, info_allbuserror, and the static CmdManger, GetApiHandler and Convert<T>. I am dropping the attribute and the import everywhere rather than keeping it on a chosen few, because nothing singles any of them out.

Behaviour should not move. The object overload of Parser still throws on anything that is neither a List<object> nor null. The lazy, unlocked creation behind CmdManger also stays as it is. Before finishing, I need to check the members the hunks skip, and the other files, for any remaining use of that namespace such as CallerMemberName, so that removing the import still compiles. Tests should confirm that parsing and list replacement give the same results as before.